Two helpers that wrap native MicroStation calls misbehave. Setting the solid/hole flag on a closed element also resets the element's level, graphic group, class, locked, new, modified and view-independent properties to zero, because all of them are sent to the native call at the same time. That silently damages the user's elements. Separately, every multiline creation leaves a 65000-byte buffer pinned in managed memory for good, so long sessions fragment the heap. Setting solid/hole should change only that flag, and multiline creation should release its buffer when it is done.

Right now `SetSolidHole` declares seven local ints (`oLevel`, `ggNum`, `elClass`, `oLocked`, `oNew`, `oModified`, `oIndependent`), all zero, and passes them by reference to `mdlElmdscr_setProperties` together with `solidHole`. The native function takes every argument as a pointer, so a non-null pointer to zero is an instruction to set that property to zero. The doc comment even says the other zeroed arguments go along in the same call. Callers asking only to mark an element solid or hole therefore also move it to level 0, clear its class and graphic group, and so on.

The fix is to pass null for the properties I don't want to touch. The existing extern takes `ref Int32`, so I can't pass null through it. I'll add an overload of `mdlElmdscr_setProperties` on the same entry point in stdmdlbltin.dll that takes `IntPtr` for level through viewIndepend and keeps `ref Int32 solidHole`. Then I'll call it with `IntPtr.Zero` for those seven. The `ref` declaration can stay for any other callers; I'd still check whether anything else relies on it. The doc comment needs updating too: only solidHole is set, and the rest are passed as null. The `IsClosedElement` guard, the `MdlElementDescrP(false)` lookup and the true/false returns stay as they are.

In the multiline routine, the 65000-byte `data` array is passed through `VarPtr(data)` to both `mdlMline_create` and `mdlElmdscr_new`, and the existing comment admits it is pinned and never unpinned. I'll pin it myself with `GCHandle.Alloc(data, GCHandleType.Pinned)`, take the address once, use it for both native calls, and free the handle in a `finally`. The handle has to live until `mdlElmdscr_new` has consumed the buffer, and I'm assuming `MdlCreateElementFromElementDescrP` works from the new descriptor rather than the raw buffer. That seems likely but still needs a look. I'll keep converting the address with `ToInt32` so it matches the current int-typed parameters. Whether an int is wide enough for a pinned address in this process is a separate question that deserves its own check.

Edge cases: an empty `points` array still throws on `points[0]`, but that now happens after the handle is allocated and inside the `try`, so the `finally` frees it. A nonzero result from either native call falls through, frees the handle and returns null as before. The early return inside the `try` also runs the `finally`, so every path unpins the buffer.

Tests should check that after `SetSolidHole` on a closed element, its level, class, graphic group and locked state are unchanged and only the solid/hole flag differs. An open element should still return false and be left untouched. For multilines, creating many elements in a loop should not grow the count of pinned objects. An empty point array should still throw without leaving anything pinned, and a failing native create should still yield null.